The scene built in code creates a FontManager with only its search targets set and no main font. Text under the main and front canvases therefore has nothing to apply. The built scene should hand the FontManager a main font, as the authored scene would, so UI tests see the same text setup the game expects.

Right now the scene setup adds a FontManager to the "FontManager" object and sets only searchTargets, to mainCanvas and frontCanvas, in a single chained expression. Its mainFont field stays unset. FontManager probably walks those targets and assigns mainFont to the Text components it finds. With a null font, that step either does nothing or fails, depending on how FontManager guards it, and I still need to check which.

I'll keep the component in a local so I can set two fields without calling AddComponent twice. I'll give it a plain Font named "font_main", which matches how the test setup elsewhere builds clips and assets by name. I'm not loading a real asset because the harness works without one. Ui.soundManager is still set to null afterwards. A test should check that texts under both canvases end up with the font named "font_main" once the scene starts.